The Photon callbacks in scr_random_match_maker name their parameter PhotonPlayer, which is also the name of a Photon type. This makes the handlers confusing to read and could shadow the type inside them. Each parameter should get a clear name that does not clash and that says what it holds.

Both OnPhotonPlayerDisconnected and OnMasterClientSwitched take an object argument named PhotonPlayer. That name is the same as Photon's player type, so inside these methods any use of PhotonPlayer as a value would point at the parameter and not the type. It also hides what the argument means. In the disconnect handler it is the player who left. In the master-switch handler it is the new master client. Neither body reads the parameter today. One prints "Left" and, if this client is master, sends the RemovePlayer RPC. The other prints a message when connected. So renaming the parameters to player and new_master does not change behaviour.

I keep the type as object and leave the method names alone, because Photon probably finds these callbacks by name. Changing the signature type could break how they are called, so that still needs a check before touching it. Since only parameter names change, there is nothing new to test. Checking that the callbacks still fire on disconnect and on master switch is enough.